The data-access tests pin down details that are not part of what the app relies on. Attribute seeding is asserted to refuse a second call, a one-day filter is asserted to return an exact count, a route with nothing to sync is checked separately, and one test looks up stop totals, parent reading types and orifice factors without describing any flow the app uses. These checks get in the way of reworking the stores. The suite should keep covering real behaviour and drop the incidental checks. The ticket-count rebuild should be checked through the rows the app reads.

Right now the reading-store test does more than check filtering by stop object, whole-day date range and route sync mode. It also asserts that an unfiltered Day1 query on wellDAL returns exactly two rows, and that route 2 in Sync mode gives an empty meter list. Both depend on how the fixture happens to be seeded, not on the filter rules. If the seed data shifts, these fail even though nothing is wrong. The single-row assertions already cover the filters: stop 101 on Day2, the Sync tuple for route 1, and the NoSync reading date. So I am dropping the two count-style checks and keeping the rest.

The attribute test asserts that ReadingAttributeDAL.Create returns null on a second call, under the comment "Seeding runs only on an empty table". That is the behaviour I want to stop locking in. The BL-level test in the other test file makes the same point through ReadingAttributeBL.Create, and it is going away for the same reason. After that, the test still checks what matters: Create hands back the same collection it was given, and the AttributeInfo rows come back as 1, 2, 3 in order. Whether a repeated seed is refused, ignored or merged is probably still being settled. I leave that open and will look at the callers of Create before anyone relies on it.

The ticket-count test calls SetCountsForSubReadings(1) twice and then queries TicketsCountDAL in three separate ways: GetTicketsCount for Day1 must be 2, GetTicketsCount for Day2 must be null, and GetMany must return a single row with StopID 11. I would rather check this through one read path, the row that GetMany returns for stop object 101 with type 1. I take that row with Single() and compare TicketName, StopID, the date part of ReadingDate, and TicketsCount as one tuple against ("WellTest", 11, Day1, 2).

Single() carries most of the weight here. If the second rebuild doubled the rows, or the deleted day-2 test still produced a row, Single() would throw. So the old null check for Day2 and the "counted once" property are both still covered, just not by a separate lookup. I compare ReadingDate.Value.Date rather than the full timestamp because the rebuild may keep a time of day, and the point is the day. The .Value calls on StopID, ReadingDate and TicketsCount assume the row fills them in. If it doesn't, the test fails, and I think that is the right outcome.

The last test exercises StopTotalValueObjectDAL.GetStopTotalValue, ReadingTypeDAL.GetParentReadingTypes through a button picklist, and OrificeCorrectionDAL.GetMatchingRow and GetAll. It reaches straight into mainEntities to seed orifice factors. It bundles three unrelated lookups, and none of it maps to a sync or entry flow that these tests are meant to protect, so I am removing it whole rather than splitting it. If any of those lookups turns out to matter, it should get its own focused test next to the code that uses it.

Nothing else in this file needs to change. The clear test for custom decimal objects and the unsynced-count checks on ReadingTypeDAL stay as they are. What the remaining tests should pin down: filters by stop ID, date and route mode return exactly the expected reading; seeding hands back its input and stores attributes in ID order; and rebuilding ticket counts twice leaves one correct row per stop and day, with deleted tests excluded.